Calling FastForward on the tweener manager can hang when a tween is still waiting out its delay and the last frame ran paused, with zero delta time. It should finish every pending tween at once, delayed ones included, so fast-forwarding never stalls.

FastForward is meant to push every queued tween to its end state. When the previous frame had a time scale of 0, a tween created with a delay probably never gets past that delay. My guess is that FastForward advances tweens by the frame's delta, or loops until the delay has elapsed, and a delta of zero means no progress. The loop then never exits. I need to confirm how the delay is counted down in the tween code. The fix should make fast-forward skip any remaining delay outright rather than depend on frame time. Forcing a fake nonzero step would be fragile.

The test should pin down the exact case. Pause, run one frame, restore the time scale, then start a MoveToX(3) tween whose arguments are 0.2f and 0.5f. I'm not sure which argument is the duration and which the delay. FastForward runs inside Task.Run with a 5000 ms wait, so a hang fails the test instead of blocking the suite. It then asserts that localPosition.x is 3.